The speech recognition tolerance menu marks the current tolerance row by comparing the threshold against the bare numbers 3, 4, 5 and 6. Host option validation uses the same bare bounds. Nothing in the menu code says which number means easy, standard, hard or very hard, except the order of the rows. If the defined tolerance levels ever change, these hard-coded numbers will quietly stop matching. The menu and the validation should refer to the named tolerance levels, with no change in which row is highlighted or which values are accepted.

The menu renderer builds a four-row table, one row per tolerance level: easy, standard, hard and very hard. The middle cells have the ids RecoMenuToleranceEasy, RecoMenuToleranceStandard, RecoMenuToleranceHard and RecoMenuToleranceVeryHard. In each row, Threshold is tested against one literal four times. The tests cover the left cell, the middle cell, the check div inside the middle cell, and the right cell. When a test matches, the cell gets the matching Selected class: recoMenuLeftSelected, recoMenuMiddleSelected, recoMenuCheckSelected or recoMenuRightSelected. The literals are 3, 4, 5 and 6, in row order. That makes sixteen comparisons that each repeat a bare number whose meaning is only implied by the row it sits in.

The same range appears where host options are validated. That code casts options.SpeechRecognitionThreshold to int and rejects anything below 3 or above 6. Because it casts, the property is already typed as RecoThreshold, the enum in Selvivik.TellMeMore.Types. So the named levels exist, and these two places just ignore them. The real problem is duplication of meaning. If the enum values move, or a level is added, the menu and the validator keep checking the old numbers, and the compiler gives no warning.

I will replace each literal in the menu with the enum member for its row: Easy for the first row, Normal for the standard row, Hard for the third and VeryHard for the fourth. I also add the using for Selvivik.TellMeMore.Types. Threshold is compared as an int here, so each member is cast with (int). I considered turning Threshold itself into the enum type instead. That would touch its declaration and every caller that sets it, which needs a separate look, so I keep the property as it is. I also considered folding the sixteen checks into a per-row helper. That is a larger restructuring of rendering code that works today, and I would rather keep this change to naming only. For the validator, the comparison can now be done on the enum directly against Easy and VeryHard, with no int casts at all.

The important edge case is that the enum values must match the old literals: Easy 3, Normal 4, Hard 5, VeryHard 6. I need to check the enum definition before relying on this. If it declares the members without explicit values, they would start at 0 and every row would stop highlighting. Note the name mismatch too: the second row is labelled "standard" in its id and localized string (ToleranceStandard), but the enum member is Normal. That pairing looks right by position, but it is worth confirming. Values outside the range still leave every row unselected, and the existing comment saying so, with its 3-to-6 wording, stays accurate as long as the enum values hold.

Other code probably compares the threshold with bare numbers as well, such as JavaScript that reads these cell ids or server handlers that store the chosen level. I should search for 3-to-6 checks on the reco threshold and decide case by case. The validator's comment still describes the accepted range in integers, which stays true.

A test should render the menu with Threshold set to each enum value. It should assert that exactly the left, middle, check and right cells of the matching row carry the Selected classes. It should also check that a value just outside the range selects no row. For validation, a test should show that Easy and VeryHard are accepted and that values one step beyond either end produce "Bad speech recognition threshold."